Several AIS message decoders turn single-bit flags into enums by first casting the result to byte and then to the enum. Other flags in the same decoders are cast straight from the unsigned value. The extra step adds nothing and makes the code uneven. The flag decoding should read the same way in every decoder, with no change in the values decoded.

In this decoder, DestinationIndicator (bit 38), BinaryDataFlag (bit 39) and CommunicationStateSelectorFlag each call StringHelper.GetUInt over a single bit. The code casts that to byte and then to the enum. A one-bit field can only be 0 or 1, so the byte cast cannot change the value. It also does not match fields in another decoder, such as AltitudeSensor, Dte and AssignedModeFlag, which are cast directly. I plan to drop the byte step so every flag is converted the same way. This should hold as long as each enum accepts an explicit cast from uint, which C# allows for any enum underlying type. The selector flag's position still depends on message length and fill bits, and that logic stays as it is.

The same pattern appears in the other decoders for RaimFlag, ModeFlag and CommunicationStateSelectorFlag, so I'll change those as well. Some flags read through GetByte can stay as they are, since their casts are already direct. A test should decode a known message with each flag set to 0 and to 1 and confirm the enum values come out unchanged.